When a player logs out from the settings screen, the map's ambient theme music keeps playing behind the connect/home screen. Logging out should silence the theme music, so the login screen doesn't carry over audio from the session that just ended.

Right now BgSound.StopMusic only calls Stop(), which clears _audioSource. The theme music plays through _bgMusicSource, a separate source, so whatever logout path ends up in StopMusic leaves the AmbientTheme source running. The fix belongs inside StopMusic: it should stop _bgMusicSource via StopBgMusic. But it must not silence tutorial or gameplay music that other callers expect to keep going, so I'll only stop it when the source's name is "Audio: AmbientTheme". A null check is needed too. The comment in OnEnvironmentChange should then say "theme music" to match.

PlayTutorialMucke has a related problem. It overwrites _bgMusicSource without stopping the current one, so any music already playing, the theme included, loses its reference and can't be stopped later. It should call StopBgMusic first, so only one music source plays at a time. My test registers, saves progression elsewhere so the map shows, and asserts the AmbientTheme source is playing. It then clicks logout, waits for Layer.ConnectHome, and asserts the theme is no longer playing.